The Get-Zalvero* cmdlets need a shared set of helpers that is still missing. Users cannot narrow results with a -Filter text written like a PowerShell expression. File paths containing wildcards are not resolved against the current location. Large AND/OR conditions can exceed the controller's component limit. Class-query results, with or without -Hierarchy, and query errors need one common way of being written out. The goal is that -Filter follows PowerShell operator semantics, including case sensitivity, -like, -match, -in and bit tests. Property names should match regardless of case, and every cmdlet should handle paths and results the same way.

The cmdlet classes are being moved to build their filters from class metadata, using Meta.XmlTag and the per-property XmlAttribute instead of ClassId and ConstMo names. They also take their parameter-set constants from the args classes. What they still lack is common support in CmdletUtils: a way to turn -Filter text into library filters, to correct those filters against metadata, to respect the per-query component limit, to resolve paths and to write query results. Today the partial class only holds the metadata table built by its static constructor. I add a public CmdletMetaDict beside it, with a private setter, probably filled there.

For -Filter I parse the text with Sydatra.Parsing.FilterParser and walk the resulting tree. Logical nodes become AndFilter or OrFilter, and NotNode becomes a NotFilter wrapper. Comparisons go through an operator switch. The prefix handling needs care. A leading "c" marks case sensitivity, except for "cbw", which is its own operator. A leading "i" is stripped, except for "in". So "ceq" and "ieq" both reduce to "eq", "cnotin" reduces to "notin", and "cbw" stays whole. Case-sensitive -eq, -ne and -in can use plain EqFilter and NeFilter. The default case-insensitive forms become WcardFilter regexes of the form (?i)^escaped$, because an equality filter probably compares exactly. -ne is then expressed as a NOT around that regex rather than as NeFilter. For -like, I escape the value and turn the escaped * and ? back into .* and ., matching PowerShell wildcards. For -match, the user's regex is passed through with only the case prefix. -in becomes an OR of equalities, and its negation is a NOT of that OR. -anybit, -allbits and -cbw map directly to their filters. Any other operator raises a RuleException, so a bad filter fails the same way a grammar error does.

The parsed filter still carries user-facing property names, so FixFilter rewrites them. I use reflection on a "Property" property to recognise comparison nodes, rather than listing every filter type, because they all share Class and Property. The name is looked up in the modular metadata first when the handle is modular, then in the classic metadata. Lookup tries the name and the XML attribute, then a case-insensitive scan. If nothing matches, the name falls back to a lowercased first character. While recursing, AND/OR children left empty are removed. A single-child AND/OR is flattened into its parent only when the parent is itself AND or OR, since there the order and grouping of children do not matter. Under a NOT the single-child group is kept.

HandleFilterMaxComponentLimit splits an AND or OR with more than MAX_FILTER_COMPONENTS (10) children into nested groups of the same kind. A trailing group of one child is unwrapped, and the function recurses until the top level is within the limit. Anything else passes through untouched. The handle parameter is not used yet. I keep it so call sites need not change later.

ResolvePath joins a plain path to the current location without checking that it exists. A path containing [ ] * or ? must resolve to exactly one file, or an ArgumentException explains whether it matched none or several. HandleConfigResolveClass writes the method error when ErrorCode is nonzero, and otherwise writes each object of type T from OutConfigs.

Tests should pin down the operator table, especially "cbw" versus case-sensitive prefixes and "in" versus "i" prefixes, and the (?i) prefix on default operators. They should check -like escaping of characters such as dots, and the nesting of -notin as NOT over OR. They should cover case-insensitive property mapping with the modular-before-classic order, removal of empty groups, and the flattening rule. For the limit, 11 children should give one group of 10 plus a bare child, and a count over 100 should give a second level of nesting. The remaining generated cmdlets still need to be checked to confirm they call these helpers with matching signatures.